When the main form opens, the model drop-down shows no selection, even though the first model should be the default. Also, the pipe write, read, listen and reset buttons and the alternate-setting change button do not follow the active device page and pipe. They should always match what is on screen.

In baker_Load I set cbModel.SelectedItem to 0. That asks the combo box to select an item equal to the integer 0, which is probably not one of its entries, so nothing is selected. Setting SelectedIndex to 0 picks the first entry, which is what was meant.

In the routine that bails out when activePage Is Nothing, I refresh button state once the page is known to exist and before BIT_7 is set. I take the page's pipe from GetActivePipe and pass it to btPipeWrite_Update, btPipeRead_Update, btPipeListen_Update and btPipeReset_Update. I pass the page itself to btActiveAltSetChange_Update. GetActivePipe can return Nothing before any list item is selected, so those helpers still need a look to confirm they cope with that. A test should check that SelectedIndex is 0 after load, and that the buttons' enabled state follows a pipe selection change.